The copy helpers for application settings declare their result variable as null and then assign a new instance on the very next line. The extra step is noise that makes these methods harder to read. The result should be initialized at its declaration, with behavior unchanged.

Two copy routines do the same thing. The deep-copy method for AppSetting and CopyForPlugin, which builds an AppSettingInPlugin from an AppSetting, each declare `ret` as null and then construct the object right away. Nothing runs between those two statements, so the null value can never be seen. It is a leftover pattern that adds a line and hints at a branch that does not exist. I am folding the construction into the declaration in both places.

This is purely cosmetic. The same parameterless constructors still run before any field is copied. The copying that follows is untouched, including the comment font being taken from obj.DGV.CommentFont for the plug-in copy. I am not switching to `var` or an object initializer, because that would mean rewriting the many field assignments for no real gain. No caller has to change. Existing copy tests, if there are any, should pass as they are. At most, a test could check that each copied field matches its source.